Every repository in the data layer opens its database context from a field called `dtn`. The name says nothing about what it holds, so anyone reading or changing these classes has to track down where it is set just to learn that it is what the `Context` is built from. The field should be renamed everywhere it is used so that its meaning is obvious where each context is opened. Behaviour must not change: each repository method should still reach the same database in the same way as it does now.

Right now almost every data-access method in these repositories opens a context with `new Context(this.dtn)` or `new Context(dtn)`, wraps it in a `using` block, and disposes it at the end of the call. That holds for the application and settings methods in this class, including `AddOrUpdateApplication`, `DeleteApplication`, `GetApplications`, the setting getters and `SetNullModuleStateToOperating`. It holds just as much for the sync-run, installation, work-shift, user-assignment, integration and raw `ExecuteSql` code in the other repository files. The only thing these methods take from the repository to build the context is that one field.

The trouble is only the name. `dtn` is unclear, and nothing at the call sites says what it holds. Since it is the one argument handed to `Context`, it is almost certainly the connection string or connection name, and the field should say so. I'm renaming it to `connectionString`. The declaration is probably in a shared base class or in one part of a partial repository class. I still need to check that, and also check how the constructor fills it, so the field and every assignment get renamed together.

The code points to another option. Since every method repeats the same `new Context(...)` line, I could add one helper that creates the context and call that everywhere. I'm not doing that here. It would replace the construction line in dozens of methods, and it would make a plain name change look like a change to how contexts are made and owned. Keeping each `using (... new Context(connectionString))` exactly as it is makes the change mechanical and easy to review. It also means each method still opens and disposes its own context, so no connection or transaction is shared across calls. A helper can come later as its own step if it is wanted.

I need to be careful about a few details. Some files write `this.dtn` and others write the bare `dtn`. I'll keep whichever form each file already uses, so the only thing that changes is the identifier. The work-shift and user-assignment files use other local names such as `ctx` and `db`, and those stay. If the field is protected or internal, a subclass, a test double or a test project might touch it by name. I need to search the whole solution, not only this namespace, including anything that reaches it through reflection by its string name, because the compiler won't catch that. I also need to make sure no local variable or parameter called `connectionString` already exists in any of these methods. If one does, it would shadow the field and quietly change which value goes to `Context`.

More files than the ones I'm editing first will need the same change. The sync-run methods, the installation-id methods, the integration queries, the location and organization creation code, the diagnostics check that reads `context.Database.Connection.Database`, and the batch-capped paging code all build their contexts the same way. All of them have to change together, or the build breaks wherever the old name is left.

For testing, the main check is that the whole solution compiles with no remaining reference to the old name. After that, the existing repository tests should pass without changes, because the behaviour is meant to be the same. If there is an integration test that builds a repository with a specific connection string and then checks that `GetApplications` or `TryGetApplicationByIdentifier` reads from that database, it is the right way to show the renamed field still carries the same value to `Context`. If no such test exists, adding one would lock that in.